The framework tests run the server with a test-only client type and with services the fixture builds and hands in itself. A real program does neither. The tests should use the Common part's client type and setup, so they check what programs actually run.

Today AnsweringClient passes a new TestClientType to its base constructor. InitializeKeepsTheServicesItIsHandedIn then checks that FrameworkServer.Server holds the same DataStore, AccessManager and SessionManager instances the fixture created. The fixture is changing. It will stop constructing those services and stop exposing them. Its configuration will also list Brimerel.QUASANIX.Common.dll beside the framework assembly as a message-handler source. Once that happens the test has nothing to compare against. I would rather drop it than rework it to reach into the server's internals, because the point of the change is to stop reproducing the server's own wiring in test code.

TestClientType and TestSessionType are being removed from the helpers, so AnsweringClient needs a real client type. I'll use ClientTypeAutomation from Brimerel.QUASANIX.Common and add that using. ClientTypeAutomation travels over the queue, so it has to serialize. That probably works because Common is now loaded through the configuration, but I still need to check it. StopServiceLetsTheServiceStartAgainAndTellsTheClients should keep passing with this client type; that is the check that the swap changes nothing it relies on.